The recruit result screen's setup method keeps the draw type and the chosen pet id in locals named num and num2. Someone reading it has to trace every use to learn what they hold, and that makes the draw-type button switch and the single-pet path easy to misread. Please give these locals names that describe their contents, with no change at all to how the screen behaves.

Today the method casts _args[1] to an int named num and uses it in the button switch and in the inner check for draw type 3. It also keeps num2, which starts at 0 and takes the modelId of the first prize whose GoodsDef m_type is 14. When num2 is nonzero and the list holds exactly one prize, it goes to UpdateUIOne, which also treats it as a PetDef id. Nothing is broken. The problem is that the bare names hide the meaning, even though the nearby comments already talk about "draw type" and a pet id. I'll rename num to drawType and num2 to petModelId. These names match the comments and the way each value is used.

This is a local rename only, so I have to catch every use: the cast, the assignment inside the foreach, the `!= 0 && list.Count == 1` condition, the UpdateUIOne argument, the switch, and the `== 3` check. The logic stays exactly as it is, including the early break, the zero sentinel and the empty-list fallback to the grid. Both locals are scoped to this method, so no other code needs to change. No new test is really needed, but a quick check should still show the same results. A single pet opens resultOne. Several prizes open the grid. Draw types 1 to 4 set the same buttons as they do now.